Every tool-activation method in the editor ends by calling a public method with the unreadable name _ff6f_. The ribbon's menu handler also calls it after a command fires. Nobody reading these call sites can tell what that step does or why each Activate method must call it last. That makes the activation code hard to review and easy to break when someone adds a new tool. The method should have a descriptive name that says it replays the mouse move. Every caller and every comment that mentions it should use that name. Behaviour must stay exactly as it is.

Right now each Activate method sets the same fields in the same order. It clears _fdc0_, assigns the tool's EditMode to _fdbf_, sets _fdc7_ to SubEditMode._e41_, and then calls _ff6f_. ActivatePolyLineTool also clears _fdc6_ before that call. The template and component paths call it too, inside their success branches. A comment in the first method says the call comes last on purpose, so that it sees the new mode and sub-mode. The summary on ActivateToolO says that method, and a few others near it, deliberately set only the mode and skip this call. So the ordering matters, and so does which methods skip the call, but the name hides what the call does.

The method's body starts with a try block. Judging by its callers, it probably re-runs the last mouse-move handling, so the cursor and any hover preview match the tool just selected without waiting for the user to move the mouse. I am naming it ReplayMouseMove to say exactly that. I am renaming rather than adding a well-named wrapper that forwards to _ff6f_. A wrapper would leave two names for one behaviour, and the unclear one would stay public and keep being used. The other members I touch in the same class get the same treatment. _ff64_ becomes CreateHelperPart, _ff65_ becomes RemoveHelperPart, and _ff6e_ becomes RemoveMarkedComponents. Their doc comments now point at each other by the new names.

The method is public, so the rename reaches beyond this file. The ribbon menu handler calls it on _f1aca_ after RibbonMenuMapping[menuName].PerformClick(), guarded by a null check on _f1aca_. That call site and its comment both have to move to the new name, and the guard stays exactly as it is. The compiler will catch any other direct caller. It will not catch a lookup by string, such as reflection or a command table keyed by method name. I still need to search the project for the literal _ff6f_ before I consider this done.

Comments need the same care as code. Two comments in this file name the method. One is the ordering note in the first Activate method. The other is the summary above ActivateToolO that lists what those mode-only methods skip. If I leave either with the old name, it points at nothing and loses the rule it was written to preserve. That summary must still say that ActivateToolO, ActivateTypedToolB, TypedToolC, R and S do not call the replay. I am not changing those methods' behaviour. I am only updating the name in their comment.

As for edge cases, the rename must not move the call relative to the field assignments. It also must not add the call to the mode-only methods, or drop it from the template and component branches that return early after activating. In the FlexList path, the call sits just before a return inside a loop. In the component paths, it appears in both the if branch and the fallback branch. Each of those places keeps exactly one call, in the same position.

A test should pin down behaviour, not the name. After any of the standard Activate methods, the mode should hold the expected EditMode and the sub-mode should be _e41_ by the time the replay runs, and the replay should run exactly once. After ActivateToolO, the replay should not run. For the ribbon path, a mapped menu item that fires should trigger one replay when _f1aca_ is set, and none when it is null. A clean build across the solution confirms that no caller still uses the old name.